The export tests set up the program by hand. The KML timer test starts the background database sync worker itself, taking care to keep it off xunit's synchronization context. It forces ProgramInitialized on and restores it afterwards, and it hand-rolls a sleep loop while it waits for SaveKML to clear. This copies what the shared test support now does once for the whole process. The export tests should use the started program the way the other test classes now do, so that their setup stays short and consistent.

Today TheTimerWritesTheShownObjectsToTheKmlFile calls NewMapDesk, then starts DataBaseProcesses' sync thread if BackgroundDBsync is not busy. It clears the SynchronizationContext around that start. It saves and forces Configuration.ProgramInitialized, raises Timer1_Tick through reflection, and polls SaveKML every 100 ms for up to 10000 ms. The shared TheProgram module now starts the program once, as My.Application would, and its start records whether the program ended up initialized. The start also installs a WindowsFormsSynchronizationContext, because the workers report back through the UI thread's context. So the manual context juggling and the worker start probably belong to the start now, and the ProgramInitialized toggling is probably redundant too. I still need to confirm that the real start leaves the sync worker running and initialization set. If it does not, the tick will not write KML and the test will fail rather than pass by accident.

I switch both tests to NewMainWindow, the per-test entry the other classes use. I replace the raise-and-poll with Tick() and WaitFor(Function() Not DataBaseProcesses.SaveKML, 10). I need to check that WaitFor's second argument means seconds, so it matches the old 10-second limit, and that Tick runs Timer1's handler. GenerateKML still has to be reset in Finally. The test should still pin down that only displayed objects (truck 7, not hidden truck 8) reach TheTrackedObjects.kml.